Building the paper plan currently has three problems. It fails when the list of question classes is longer than the list of question numbers. A class whose available-number list is empty, or a class with no record at all, crashes the plan. The main output folder is built under the user's display path when it should use the real path. We want the plan to survive these inputs and to write files to the correct place.

The main loop counts i up to qclassList.Count. Its own comment says qclassList can have more entries than qnoList, so any extra class entry reads qnoList past its end. I change the bound to qnoList.Count so that extra class entries are simply ignored. I still need to check that qclassList can never be shorter than qnoList, because then the reverse index would be out of range. Further down, a qNo that is not in qC.qNoDataList is wrapped with a modulo over the list length. An empty list divides by zero, and a null qC (no record for the class) throws as soon as the check reads qC.qNoDataList. With this fix a null qC sets qNo to 0, which is the placeholder, and an empty list leaves qNo as it is. The wrapping now runs only when the list has entries and does not contain the number.

In getFullMainFolder the prefix changes from CommonData.userShowPath to CommonData.userTruePath. Doubled backslashes are still collapsed later in the method. That same method calls GetQuesClassInfoByClass(...).qSubPath directly, so a null class record would still fail there. I should probably check whether the qNo-0 placeholder ever reaches this path. Tests should pin down several cases. A class list longer than the number list must not throw. An empty number list must keep qNo. A missing class must give qNo 0. The wrap case must still work, for example 17 with five entries takes entry 2. The folder must start with the true path.